Several scripts use cryptic short names for locals, parameters and fields. Examples are MapManager's `currentVO`, PushBlock's parameter `p` and Spawner's local `a`. Readers have to work out what each one holds, and that slows maintenance of the map pulsing, push and spawn logic. The names should say what they hold, and game behaviour must stay exactly the same.

In MapManager the private Transform field `currentVO` holds the visual object of the node marked current. The colour-setting loop assigns it from `n.VisualObject`, so if several nodes are current, the last one in the array wins. Start resets its scale to 1 if it is set. Update scales it by `1 + Mathf.Sin(PulseIndex) * CurrentRoomPulseAmt` on each axis. "VO" is an abbreviation a reader has to decode, so I am renaming the field to `currentVisualObject`. That matches the `VisualObject` member it mirrors. I considered a shorter name like `currentNode`, but it would wrongly suggest a MapNode3D rather than a Transform.

The field is private and not serialized, so the rename only touches the declaration and its uses in Start, Update and the assignment. No inspector data or other script can depend on it, though I still need to confirm nothing reflects on the name. The same clean-up applies elsewhere. PushBlock's `SetPlayerPosition` parameter becomes `position`, which leaves callers that pass it positionally unaffected, though any caller using the named argument `p:` would stop compiling. Spawner's `a` becomes `spawned`, and the `SendMessage("SetMovementPercentage", …)` string stays untouched. A test only needs to pin down that behaviour is unchanged: the current node still pulses, a null field is still skipped, and spawned enemies still receive the message and face forward.